The sketch-job tests currently mix two concerns. The test class for sketch jobs holds a check that origin-relative dimensions place a rectangle. One of its handle tests also checks that a sketch whose entity is refused gets rolled back and leaves no offset plane in the tree. Both of these are rules of the sketch classes from issue 5, so they belong with the other sketch rule tests. They should live there as separate, clearly named tests. The handle test should then cover only what its name says: handles are listed and then dropped when the document switches.

Today SketchJobsTests has a fact, DimensionsFromTheOriginPlaceTheRectangle. It builds a rectangle from (10; 5) to (50; 35) with two length dimensions and horizontal and vertical dimensions to the origin. It then expects the described geometry "(12; 7) – (52; 7)" and a fully defined sketch. The fact BuildHandlesAreListedAndDroppedWhenTheDocumentSwitchesOrASketchFails does two jobs. First it checks that handles vanish when the document switches. Then it sends a circle with radius -1 on an offset plane and expects "Эскиз этого вызова удалён из дерева", an empty build_handles, and no "Смещённая плоскость" in the model tree. The second half is about sketch rollback, not handle bookkeeping, and the test's name admits it covers two things.

SketchRulesTests is documented as the home for the issue 5 sketch class rules: entity input, the silhouette distance field and the edge side. Origin-relative dimensions and rollback of a failed sketch are the same kind of rule. So I move the origin dimension test there unchanged. I split the rollback check into its own fact, RefusedEntityLeavesNoSketchBehind, which starts from a fresh part. I extend the class summary to mention both.

The moved tests need PartAsync, Handle and Rectangle, which are private helpers in SketchJobsTests. I could copy them into SketchRulesTests, but that duplicates the handle regex and the part setup, and the two copies could drift. Instead I make those three helpers internal and pull them in with a static using of SketchJobsTests. Point and Line stay private because the moved tests don't use them. Rectangle calls Point from inside its own class, so that still works.

One edge case: the rollback assertions ran after a document switch in the old combined test. In the new test they run on a fresh part with no prior sketch. The empty build_handles assertion now proves the failed sketch left no handle, rather than relying on state cleared by the switch. That makes it a stricter check. The old handle test keeps its switch checks and is renamed to BuildHandlesAreListedAndDroppedWhenTheDocumentSwitches.

The tests should pin down three things. First, origin dimensions move the rectangle's first segment to (12; 7) – (52; 7) and fully define the sketch. Second, a refused entity on an offset plane produces the removal message, leaves no live handles, and leaves no offset plane in the tree. Third, handles disappear and stale ids are rejected after a document switch. I should check that no other test class declares members with the same names, since the static using could make them ambiguous.